The code that drives the TV-filter static and noise during crowd transitions is cluttered with explicit float casts on every argument to the interpolation calls. That makes four short lines hard to read and review. I want them written plainly, with the same values, rates and targets, and with no change in how the transition effect looks or behaves.

Both the method that sets `transitioning = true` and `EndTransition` ease `tvFilter.staticMagnetude` and `tvFilter.noiseMagnetude` with `Mathf.Lerp`. The start transition moves static toward `Random.Range(0.3f, 1f)` at `Time.deltaTime * 5` and noise toward 1 at `Time.deltaTime * 15f`. `EndTransition` moves both toward 0 at the same rates. Every argument is wrapped in a `(float)` cast. `Time.deltaTime` is already a float, so the rate expressions need no cast. The `0.3f` and `1f` literals are already floats. The integer literals 0 and 1 convert to float implicitly. So the casts add noise and no meaning. I'm dropping them and keeping every operand, target and rate exactly as it is. The flicker that the existing comment describes is a separate issue and I'm not addressing it here.

The one thing I have to confirm is the type of the two fields on `tvFilter`. They are probably plain floats, but if either were a double, removing the cast on the first argument would no longer compile, because `Mathf.Lerp` takes floats and double does not narrow implicitly. Nothing else needs to change. A build, plus a quick in-play check that static and noise still fade in and out at the same speed, is enough to pin it down.